The code that handles ',' and ')' while reading a parenthesised parameter list repeats the same steps in three branches: consuming the character, recording the raw text and closing the list. A second parser has the same split. The copies can easily drift apart. The handling should be written once, so that a value is added only when the token is non-empty. The parsed values and the recorded original text must stay exactly as they are today, including for "()" and for adjacent commas.

Today, when a ',' or ')' is peeked, the loop branches on whether txt is empty. A non-empty token is converted with TryGetCorrectType and added to paramList. Then each branch separately calls Reader.Read and records the character, appending it to sb except in the empty ')' branch, which appends it straight to originText. A comma resets txt and keeps the list open. A ')' flushes sb into originText and decrements parentCounter to decide enoughParam. The empty ')' branch does the same flush and decrement in a slightly different order. The empty-comma branch only reads and appends, and txt is already "" there. All three paths produce the same reading, text and depth handling. Only the paramList.Add differs. So I can make the add conditional and let everything after it run once, with no change in behaviour.

The other parser has the same shape with val, values, originText and openParamCount, and I'll collapse it the same way. Tests should pin down the current results: "(a)", "()", "(a,,b)", "(a,)" and a nested list. For each, check the values collected, that originText keeps every comma and parenthesis in order, and that parsing stops only when the outermost ')' brings the depth to zero.